When a report box contains an option or check box span, rendering stops as soon as that control is drawn. Any spans that follow it in the same box, and the box's text divisions, are never printed. Boxes that mix text with option or check controls therefore come out incomplete. Separately, a box that sets an explicit back color still gets the style's gradient color, so it does not show as a plain fill. The goal is for every span in a box to render, with controls drawn once and not repeated as text, and for an explicit back color to produce a plain, fully opaque fill.

In the span loop, the branches for ctrl == 5 (option) and ctrl == 4 (check box) call RenderOption or RenderCheck and then return from the whole method. That skips every later span and also skips the pass that walks the CSpanDiv divisions and draws text. I want those branches to continue to the next span instead. Once they do, a new problem appears. The division pass would also print text for the control spans, which were never meant to appear as text divisions. So I'll keep a local ArrayList of spans that were drawn as controls and skip divisions whose sd.Span is in it. The existing check still applies: a division is drawn if it has text or a ValueSourceIdx other than -1, but now only when its span is not a control span. I record the span before the branches so both control types are covered. I'm not changing the combo, text and slider branches.

The back-color override currently sets GrDir to -2 and Opacity to 100, but it leaves GrCol at whatever the style gave. I'll set GrCol to -1 there as well so the gradient is fully dropped. Whether the drawing code treats -1 as "no gradient color" still needs checking.

For tests, I want a box holding a text span, then a check box span, then another text span. All three should render, and the check box should produce no text division. A box with two option spans should draw both. A box with an explicit back color on a gradient style should fill solid.